The pixel-to-physics scale is written as a bare 20 in every game object: in body positions, box half-extents, joint anchors, path waypoint conversions and the positions read back for drawing. Nothing ties these copies together. Changing the world scale means hunting down each one, and missing a single conversion leaves bodies and their sprites out of line. The scale should be defined once and used by all game objects. At the current value, behaviour must stay exactly as it is now.

In this object, which holds a top and a bottom body, the body definitions are placed by dividing a pixel-space position by 20.0f. The box fixture's half-height is written as 250f / 2 / 20. Every update moves mTopBody and mBottomBody to the open-animation offsets, again divided by 20.0f. Then mvTopPosition and mvBottomPosition are read back by multiplying by 20. Sibling objects do the same with 20f, 20.0f or the integer 20 in body definitions, SetAsBox extents, joint anchors, path waypoint conversions and Position getters. It is one idea spelled many ways. If any copy drifts from the others, physics and rendering quietly come apart.

I'll add a single static value, GameInstance.PhysicsRatio, and use it everywhere these conversions happen. A static on the game instance is easy to reach, because every object already holds mGameInstance and refers to the type by name. It should keep today's value of 20, so this is purely a refactor. The 2.625f half-width in SetAsBox is not derived from a pixel size by dividing by 20. It is already in physics units, so I leave it alone rather than guess at its pixel origin. Only the half-height, which is computed from 250f, gets the shared ratio.

The other game objects need the same treatment in the same pass, so no stray literal is left behind. Other files that convert between the two spaces, such as rendering and debug drawing, probably need a look as well. For tests, I'd pin that pixel-to-body-to-pixel round trips return the original position for these objects. I'd also check that, at the current ratio, body positions and fixture sizes match what the old literals produced.